When the mini-map window opens, icons placed at that moment (map icons, air drops, banned stairs) land in wrong positions, because their coordinates are computed before the map's size is known. Icons should appear correctly positioned right from opening.

In OnOpened, when FloorManager.Instance.curFloorInfo is non-null, the window calls SetMapIcon, CreateAirDropIcon, SetBanStairsIcon and the other setup calls. Only after that block does it copy mapPanel.mapRect.sizeDelta into mapPanel.mapRectWidht and mapRectLong. The comment says every position conversion uses those two fields. So the icon setup probably converts positions with stale values, either zero on first open or the previous open's size. Once the fields are set, later conversions come out right, which is why only the opening placement looks off.

The fix is to move the two assignments to the top of OnOpened, before the curFloorInfo check. They do not depend on floor info, so they belong there unconditionally. I keep the int cast that truncates fractions, and I keep the comment with its 400 by 300 example. I'd rather not recompute the size inside each conversion call. The comment says the size is read once at open, and keeping that contract is the smaller change. RefreshGasUI and SetLastGasMapVisible still run after the assignments, as before.

A test should open the window with a known rect size and floor info present. It should check that icons placed during opening sit where the conversion with that size puts them.